When the main form starts at its layout size, the status bar and the transition progress bar inside it are not positioned reliably. The status bar should span the full bottom edge of the form, and the progress bar should sit entirely within it, so the bottom strip renders correctly.

The startup layout test already checks that PictureBoxTransImage ends exactly at 700 minus StatusBar1.Height, and that the picture box and LabelTitleRight sit at left 504. That implies a 700-high client area with the status bar docked at the bottom. Nothing yet checks the status bar's own bounds, or that ProgressBarTransTime, which probably lives on or over the status bar, stays inside it. I suspect the bar is placed with fixed coordinates, or laid out before the final size is known, so it can end up partly outside the status bar.

I plan to fix the layout code, which I still need to look at, so that StatusBar1 fills the full 1000 width at the bottom and the progress bar is positioned relative to it. The test should pin the exact status bar rectangle, (0, 700 − height, 1000, height), and then check containment of the progress bar rather than exact coordinates. That leaves room for margins inside the status bar while still catching the bar overflowing it.